The CustomStripViewForm still has event handlers named after other forms, such as MiniStripViewForm_LocationChanged and HorizMiniStripViewForm_SizeChanged. Some locals in its update path also have cryptic names, like pds and ctReload. This misleads anyone reading or wiring up the form. The handlers and locals should carry names that match the form they belong to and what they hold, with no change in behaviour.

In CustomStripViewForm, the LocationChanged and FormClosed handlers are named MiniStripViewForm_*, and the SizeChanged handler is named HorizMiniStripViewForm_SizeChanged. These names were probably carried over when the form was copied from the other strip views. Anyone searching for the horizontal form's SizeChanged handler lands here by mistake. I am renaming all three to CustomStripViewForm_*, the same convention the designer uses for the form's Name. The bodies stay as they are: the m_bInitialized guards, and clearing m_info.Form on close. In the update loop, the PeriodState local pds becomes perState, and the RefreshFunc delegate ctReload becomes refreshFunc, because it wraps stripViewCtl.Refresh and does no reload.

The handlers are attached in the designer's InitializeComponent. Its FormClosed, LocationChanged and SizeChanged subscriptions must be updated in the same change, or the build breaks. The horizontal mini form has the same MiniStripViewForm_* leftovers. I am fixing them to HorizMiniStripViewForm_* alongside, in both its code and its designer file. Its SizeChanged handler already has the right name. No test asserts on handler names. The check is that the solution compiles and the form still saves its position and size and clears m_info.Form when closed.